After an entity plays its pose animation, or drops back to its default pose, its bounds are not recalculated for the final pose. The same happens when no animation runs at all. The bounds should be updated once the pose settles in every one of these cases, so collision and culling match what is actually displayed.

Right now the animated branch calls skeletalModel.PlayAnimation(animationParams) with no completion hook. Nothing therefore tells the entity when the pose has finished so that bounds can be refreshed. The dropped branch plays droppedAnimId, which also has no callback. When the animation path isn't taken at all and InAnimation is never set, nothing requests a bound update either. I'll pass OnCompleteAnimation to the parameterised PlayAnimation overload, so completion drives the bound refresh for that path.

The drop animation has no overload that takes a callback. For that path, when success is true, I set frameDelayCount = 1 so the bounds are finalised one FixedUpdate after the pose resets. I'll check that the FixedUpdate consumer actually decrements that counter and applies the update. For the non-animated case, I set ApplyUpdateBoundFlags = true directly. Tests should confirm that bounds change after completion, one FixedUpdate after a drop, and right away with no animation.